Two gameplay bugs need fixing. The parking progress bar jumps from 0.3 straight to 0.6 instead of filling gradually at the second checkpoint. Also, a time-out in the untimed mode (ModeSelection 1) still pops the fail dialog, which it shouldn't. Both need regression coverage in the level tests.

In FinalPositionScript the fill grows by Time.deltaTime * 0.5f while the car stays in a final position. The clamp checks fillAmount >= 0.3f but then sets 0.6f. So the first frame past 0.3 snaps the bar to 0.6. The existing test stays one second in FinalPos2 and still sees 0.6, so it never catches the snap. I'll make the threshold match the cap at 0.6f. In the test I'll stay 0.3 seconds and expect the fill to be between 0.4 and 0.5 (about 0.45). Then I'll stay another 0.5 seconds, which would overshoot to about 0.7, and confirm it clamps to 0.6.

GamePlayScript calls ShowGameOver whenever GameStart and !GameComplete hold and currentTime <= 0, whatever the mode. The fix adds a check that PlayerPrefs' ModeSelection is not 1. I'm not removing the timer itself, because LevelTime is still asserted in both modes. The timing test should wait past the level time plus a margin. It should expect FailDialog only when mode is 0, the same way TimeText already is.